The DA40 export code decides the turning side of curves and clothoids by comparing a rotation value against the bare literal 0. That silently assumes clockwise is the enum's zero value, which is hard to read and fragile. The sign and direction logic should state the rotation explicitly.

In the clothoid loader, both FillStartInternal and FillEndInternal compute rot as 1 when clothoide.Rotation == 0 and as -1 otherwise. Rot then sets the sign of ClothoideA and Radius at the start, and of Radius at the end. The curve loader, the arc section converter and the bulge calculation use the same `== 0` test. Everything depends on the Rotation enum in Models.LandXML mapping Clockwise to zero. If that mapping ever changes, the radius signs flip without any error. I want to compare against Rotation.Clockwise by name in every one of these places so the meaning is visible.

The behaviour should stay the same. That holds only if Clockwise really is the zero member, so I still need to check the enum definition. The comment saying "rotation 0" is now misleading and should say clockwise. A test should pin down that a clockwise clothoid gets a positive A and positive radii, and that a counter-clockwise one gets negative values.